In the plot update loop, each parameter from Parameters is copied into a redundant local (param1) before it is used. The copy adds noise and hides which variable is meant. I want this cleaned up so the loop reads directly, with the plot behaviour unchanged.

The loop over Parameters first copies the iteration variable into param1. It then uses param1 to find the LineSeries whose Tag matches. It also uses param1 to compare the series' ItemsSource count with Samples.Count and to append DataPoints from source.Count up to the sample count. The copy is the old guard against lambda closures capturing a foreach variable. In current C#, each foreach iteration gets a fresh variable, and the FirstOrDefault predicate runs right away anyway. So the copy does nothing, and I can use param everywhere.

This is the same tidy-up I'm doing in other files: dropping locals like thisViewModel and dataGrid, a duplicate assignment, and explicit delegate wrapping. Behaviour must not change. That means the same series lookup, the same early continue when source.Count is already at least Samples.Count, and X values still starting at i + 1. PlotModel.InvalidatePlot(true) still runs once after the loop. A test that adds samples to a parameter and checks the appended points and their X indices would pin this down.